Importing a playlist file that mixes tracks already in the library with tracks new to it puts them in the playlist in the wrong order. The imported tracks should land in exactly the order the file lists them, whether or not each was already known, because a playlist's order is its content. I also want one end-to-end check of the playlist plug-ins: import from a WSX file and export to M3U8, confirming both the resulting playlist and the exported file. The check should leave the station's library as it found it afterwards.

When locations are turned into media items in the core loader, new items are gathered in a `pending` list and stored in batches through `StoreNewItems(pending, known, results)`. A location that resolves to an `existing` item skips that path and goes straight into `results` with `results.Add(existing)`. So any new items still waiting in `pending` probably only reach `results` when a later flush happens, after the existing item. For a plain library add that doesn't matter, but playlist insertion uses those results as the playlist order. A file listing new, existing, new therefore probably comes back as existing first, then the two new ones.

The fix is to flush `pending` just before adding an existing item: if it holds anything, store it, start a fresh list, then add the existing one. Each item then enters `results` in the order of its location. I could also sort the results against the input locations afterwards, but that needs a mapping back from each item to its location index. It also gets murky with the rule that a repeated location is handed out once. Flushing at the point of divergence keeps the existing batching and costs only extra batches when new and known items alternate. The repeated-location rule stays as it is, since I still add `existing` and `continue`.

For the test I build a folder with two fresh tracks, Oscar and Kilo, and a WSX file that lists oscar.mp3, then the absolute location of the station's Delta Song, then kilo.mp3. The relative entries also exercise resolution against the playlist's own folder. After `InsertPlaylists` at `BottomItem` I assert the titles come out as Oscar, Delta Song, Kilo, and that the library holds 5 items, meaning the existing track wasn't duplicated. I then write the playlist through the resolved `IPlaylistWriter` and compare the M3U8 lines exactly: a "#Artist - Title" comment before each full path, in playlist order.

Cleanup matters because the station fixture is shared. I delete the playlist node and then the imported items that aren't among the station's own tracks. Deletion probably settles asynchronously, so I wait until the library is back to 3 items rather than asserting straight away.